The event log data service names its session groups, transaction groups, event records and users through the partial name `Polynom.Api`. Which types that resolves to depends on the namespace the file sits in, so a reader cannot easily tell whether these lookups are tied to the FullMdm wrapper interfaces that the data services are moving to. Every API type this service uses should be named unambiguously as a `Welletec.Polynom.Wrapper.FullMdm.Interfaces` type. The service's behaviour must stay the same: the same lookups, the same not-found handling, and users shown by display name.

Today this service reaches the object store through `Session.Objects.Get<T>` and writes each API type as `Polynom.Api.ISessionRecordsGroup`, `Polynom.Api.ITransactionRecordsGroup`, `Polynom.Api.IEventRecord` and `Polynom.Api.IUser`. The same partial name appears in the two `IApiReadOnlyCollection<...>` locals, in the parameter of `MapEventRecord`, and in the `is` pattern that chooses between a user's `DisplayName` and `GetName()`. `Polynom.Api` is not a complete namespace. The compiler resolves it against the enclosing namespaces, so the type it picks depends on where this file lives and on what else is declared under `Welletec.Polynom`. I cannot tell by reading it whether it lands on the wrapper interfaces, and that still needs a check against the project.

The other data services are being moved onto the wrapper layer. They take `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ISession` in their constructors, and their `Get<...>` and `GetEnumerable<...>` calls name wrapper interfaces in full. This service should match them. Because the base service is built on the wrapper session, the objects it returns are probably wrapper objects, so the generic arguments, the collection element types and the mapper parameter should all name wrapper types. The mappers (`SessionRecordGroupMapper`, `TransactionRecordGroupMapper`, `EventRecordMapper`) probably expect those types as well. I should confirm their parameter types before relying on that.

I could add a `using Api = ...` alias, as some sibling files already do. But those same files now write out the full namespace even where the alias is available. There is also a local collision here: the unqualified `IEventRecord` in `MapEventRecord`'s return type is the service's own model interface, while its parameter is the API record. A short alias next to a same-named model type is exactly the ambiguity I want to avoid. Writing out `Welletec.Polynom.Wrapper.FullMdm.Interfaces` at each use is verbose, but it cannot be misread, and it is the convention the rest of this work follows. A file-wide `using` of the wrapper namespace is ruled out because it would collide with the model interfaces `IEventRecord` and probably others.

The edge cases are about keeping behaviour intact. For a transaction parent, the transaction-records branch fetches the group and returns its nested `TransactionRecordsGroups`. For a session parent it returns the session's groups. Any other parent type leaves the collection null and yields an empty list. The event-records branch differs: a missing transaction or session group throws `DataNotFoundException.BaseGroup()` instead of returning empty. Both behaviours have to survive with only the type arguments changing. The `is ... IUser` check needs the most care. If it names a type the logged object never implements, it silently stops matching, and users would fall back to their generic name with no error. So it must name the same user interface that the wrapper's logged objects actually implement.

Nothing else in this file has to change. The lookups, the icon handling through `IconTools.GetIconCode`, and the colour logic stay as they are. Outside this file, the remaining data services and the mappers they call probably need the same treatment, and it is worth checking afterwards whether any code still depends on the old partial name.

Tests should pin down the branches: a session group and a transaction group each resolve and map by identifier; transaction records come back for both parent kinds and as an empty list for other kinds; event records throw not-found when the parent group is missing; and a logged object that is a user gets `DisplayName` while any other object gets `GetName()`. The last test is the one most likely to catch a wrong interface quietly.